Several comments and local names in the Excel add-in's UDF code no longer match what the code does, which misleads anyone reading or changing it. The note on the static field `openingBook` still says it exists to open reader files only once per session. The note before the position-size conversion in the valuation path says anything non-integer throws. `Formula2Instrument` uses a variable name that implies trade data only. I want comments that describe the real behaviour and names that fit, with no change in what any worksheet function returns.

The comment on `openingBook` describes a purpose it no longer serves. As I read `OnWorkbookOpen` and `OnCalculate`, the field holds the workbook being opened. It is set when that workbook opens and cleared once its rebuild passes end, and a trade system should not start while that workbook is the active one. I am rewriting the summary to say that and dropping the stale trailing remark, so the field has one description.

In the valuation path, the result of `OpenPosition()` goes through `ConvertSize`. The current comment says anything that is not an integer throws. My reading of the conversion is narrower. An error text or a non-numeric text throws and lands in the catch. An Excel error such as #N/A, or an empty value, reads as 0, and the early return then gives 0 before the market price is read. That is a real behavioural edge, so the comment has to be exact about it. A test should pin both cases: a #N/A position yields 0, and a non-numeric text yields the failure text from the catch.

In `Formula2Instrument`, the variable `TData` can hold either `TradeData` or `TradeSystemData`, so I am renaming it to `UData`. Nothing else changes there.

I am doing similar clean-ups in neighbouring files: clearer local names, more accurate comments, and dropping a redundant cast on `ExcelErrorNA`. One rename is not local. The `Key` property on `RtdSubscription` becomes `Ref`, so every caller of that property has to be updated in the same change or the build breaks. Apart from that, behaviour should stay identical, and existing tests covering these functions should pass unchanged.